The sort-sync behaviour for RadGridView keeps every grid it has watched alive for the life of the application, so views that close or get swapped out are never freed. Grids should be released once unloaded, while sort syncing keeps working when a grid is shown again.

The behaviour hooks Sorted and also watches ItemsSource through a DependencyPropertyDescriptor value-changed subscription set up in SubscribeToItemsSourceChanges. The descriptor keeps a strong reference to each grid until RemoveValueChanged is called, and nothing calls it. Every grid that ever had the behaviour attached therefore stays reachable, along with its items and view. Making the attached property weak is not possible here, so I tie the subscription to the visual lifetime instead. On Unloaded I remove Grid_ItemsSourceChangedHandler from the descriptor. On Loaded I call SubscribeToItemsSourceChanges again. Both event hooks use the same -= then += pattern as Sorted, so attaching twice does not stack handlers.

Loaded can fire more than once, for example on tab switches. I still need to confirm that SubscribeToItemsSourceChanges removes any earlier handler before adding its own, or the handler could be added twice. If ItemsSource changes while the grid is unloaded, that change is missed, and whether it needs a resync on reload also needs a look. A test should check that an unloaded grid can be garbage-collected through a WeakReference, and that after reloading, an ItemsSource change still syncs the sort.